The dev and game sources are cluttered with redundant qualifications. There are using directives for the namespace the file already sits in, long runs of type aliases that just restate UnityEngine and System.IO names, fully qualified System.Collections and BiomePicker.Game references, self-qualified static members, and needless casts and parentheses. This noise makes the test driver and lab code hard to read and review. I want it cleaned up with no change in behaviour.

In the driver file, `using BiomePicker;` and `using BiomePicker.Dev;` are redundant. The file declares `namespace BiomePicker.Dev`, so both are already in scope. After them comes a block of aliases: GameObject, Transform, the collider types, MeshRenderer, Texture2D, Bounds, Vector3, Quaternion, Debug, File and SceneManager. Each one maps a name to the type that `using UnityEngine`, `using UnityEngine.SceneManagement` and `using System.IO` already bring in. `Safe` also spells out `System.Action<Exception>` although `Action` resolves through `using System`. My guess is the aliases were added to settle an ambiguity that may no longer exist. The risk in dropping them is that some other namespace in scope, such as Zorro.Core, Photon.Pun, TMPro or BiomePicker.Game, also declares one of these names. The `Object` alias stays for exactly that reason, since Object is ambiguous between System and UnityEngine. Each removed alias needs a compile check to confirm that nothing becomes ambiguous.

The same tidy-up runs through the sibling files. DonorLab gains `using BiomePicker.Game` so the IslandCatalog, DonorIsland and DonorGuard references can drop their prefix. Single aliases such as Quaternion and Mathf go. `System.Collections.IEnumerator`, `IList` and `HashSet` lose their namespace prefix. In Parity, `Parity.HoldEndGame` becomes plain `HoldEndGame`, and the `(Behaviour)` casts before `isActiveAndEnabled` and the extra parentheses around `ph.isPlayingCinematic` go. None of this should change behaviour, so the test is a clean build followed by an autotest run whose reports match the previous ones.